The blade's trigger handler in SwordComponent is hard to read. Every comparison and lookup is buried under explicit casts to Component and UnityEngine.Object, so the simple rules are difficult to check or extend. These rules are: ignore the owner and paired weapon, let enemy blades pass through enemies, and react to clashing weapons. It should read plainly and behave exactly as it does now.

OnTriggerEnter2D first skips anything whose gameObject is the controller or myWeapon. Next, a blade tagged "Enemy" returns early when the other collider has an EnemyController in its parents. Finally, a "Weapon" collider with an ICombatable parent gets HitOpponent called with the controller's gameObject, and the main camera's CameraShake runs DoShake(0.2f). All of that logic is sound. The trouble is noise: other.gameObject, this.tag and Camera.main are wrapped in casts to Component, and both sides of the controller, myWeapon and EnemyController comparisons are cast to UnityEngine.Object. None of that is needed, because Collider2D, MonoBehaviour and Camera already expose gameObject, tag and GetComponent directly.

I'm only dropping the casts, not rewriting the logic. The one real risk is equality semantics. Unity overloads == and != on UnityEngine.Object so that destroyed objects compare equal to null. controller and myWeapon are probably UnityEngine.Object subtypes, and EnemyController certainly is, so the comparisons should still bind to that overload. I should confirm their declared types. I'll leave the ICombatable check and the typeof-based GetComponentInParent calls as they are. A test should pin down the current behaviour: owner and paired weapon are ignored, enemy-on-enemy hits are ignored, and a weapon clash calls HitOpponent and shakes the camera.